The messageFormat field is described to the messaging layer as PCMSGENUM. Other enum-valued fields in these message classes are being described with a single Enum type. messageFormat should be described the same way, as Enum, in both getFieldDef and getAllFields. Until then this one field stands apart from the others, and code that handles enums by their described type may not treat it alike.

Right now the getFieldDef switch returns an Fdef for messageFormat (id 12288734) with PrimitiveType.PCMSGENUM, and getAllFields builds the same Fdef again. The comment next to the switch entry says this is the only definition there whose last argument is true, and that getAllFields repeats it and the two must stay identical. So I change the primitive type to XmlManagedMsg.PrimitiveType.Enum in both places. The name, the id, the false list flag and the true final flag stay the same. Elsewhere, fields like escalationSeverity, escNotifTypeListOperationType and appTypeFilterOperationType are moving from Uint32_t or PtInt to Enum, always with that final true flag. This keeps messageFormat in line with them.

I am leaving the other PCMSG, PINT32 and PXML fields alone, because they are not enums. I will not touch the unreachable break after the return either, since removing it has nothing to do with this. Some of the sibling files pick up a `using AppDataContract;`. Whether this file needs one depends on where the enum type for messageFormat lives, and that still needs a look. A test should look up field 12288734 through getFieldDef, find the matching entry in getAllFields, and assert that both report Enum with identical name, id and flags.